The HUD never lights the red points of systems whose state lives in their own documents: battle pass, dragon spirit, equipment inherit and the anniversary treasure hunt. Players miss rewards and upgrades. The HUD should show each of these as it stands whenever it opens, and follow later changes.

Today GetSysRedPointState only reads the _redPoints table, which is filled by explicit pushes. The HUD does not refresh when it shows, so a document's red point only reaches its icon if something pushed it while the HUD was up. Having every document push into _redPoints would still miss the case where the HUD loads after the push. So I will let the manager work out these four systems straight from their documents, and have the HUD refresh every XSysDefine in OnShow. New tests per system pin that the icon lights and goes out, including inherit following the player's level.

This icon-click test uses XSys_Equip_Inherit to prove a HUD icon opens its dialog. Its icon now carries a level-driven red point, so I switch it to XSys_GameMall_Gacha and GameMallDlg, keeping the test about navigation alone. I also drop GameHost.Boot() and set the player level to 30. My guess is that this gives the show-time refresh, which now reads every document, a player state to work from. The test should still pin that gacha opens GameMallDlg and that fashion, which has no dialog, is recorded as OpenedSystem.